Setting the linear maximum on the standard cubic control only updates the dB maximum when the new value is exactly 0.9. Any other linear maximum leaves MaxDBValue stale, so the two limits disagree and the dB-mode slider range is wrong. The dB maximum should always track the linear maximum.

In the MaxLinearValue setter I store the value and raise the property-change notification. MaxDBValue is then recomputed as 20*log10 of the linear value, but only inside a check for value == 0.9. So setting 10 leaves MaxDBValue at whatever it held before rather than 20 dB. The comment even describes this as intended, but nothing about the conversion depends on 0.9; the guard looks like a leftover special case. The later step that picks Max_Val by the active unit then reads a stale dB figure whenever dB is shown.

The fix is to drop the condition and always assign MaxDBValue from _maxLinearValue, updating the comment to match. One edge case: a linear maximum of zero or a negative number makes Math.Log10 return negative infinity or NaN. I'm not adding a guard here, but that probably deserves a look. A test should set MaxLinearValue to 10 and expect MaxDBValue of 20, set it to 0.9 and expect about -0.92, and check Max_Val in dB mode.